When a BSE currency contract's security info is opened, its details come out in a separate layout: the price quotation in the 52-week-high slot and the tick size beside it. They should read the same way as for an NSE currency contract, showing the tick and the contract's maturity date, so that both exchanges present currency contracts consistently.

In CommanForm, the branch that fills the labels from the pipe-split details only fires when sExchange is "N" and sExchType is "U". For that case it sets lblLabels(5) from sArr(0), puts the lot size from sArr(3) into lblLabels(7), and builds the 52-week-high date from sArr(6). A BSE currency row ("B", "U") never reaches that branch. It falls through to a layout where lbl52WeekHighOn shows "Price Quotation: 1 USD". The simplest fix is to widen the condition to accept "N" or "B" with "U". That treats BSE currency like NSE currency. A separate BSE branch would only duplicate the same parsing.

The test for row 2001|B|U has to follow. It should no longer expect the price-quotation text. Instead it should wait until quavotraSecurityDetail contains "Maturity: " followed by the expiry. That expiry is the scrip's Expiry value as seconds from 1 Jan 1980, formatted ddMMMyyyy. The test should also check that lblLabel5 still reads "Tick Size: 0.0025 " and call NoErrors. That last call probably catches any index errors if the BSE detail string is shorter than the NSE one.